The loading-zone selection prompt stores its dialog in a variable named depositSelectionDialog, as if it were the plain deposit picker. Anyone reading or debugging the helper can mistake which dialog is shown. The local should be named after the loading-zone dialog it holds, with the prompt behaving exactly as it does now.

PromptDepositLoadingZoneSelectionDialog builds a DepositLoadingZoneSelectionDialog, shows it through DialogManager.ShowMetroDialogAsync, waits for WaitUntilUnloadedAsync, and then reads DepositLoadingZone from the DepositLoadingZoneSelectionDialogViewModel. The local holding that dialog is called depositSelectionDialog. That name probably came from copying a deposit-selection helper, and it suggests a different dialog type. Renaming it to depositLoadingZoneSelectionDialog makes the name match the type and the method. It is the same cleanup I'm doing elsewhere, where cd becomes viewModel and b becomes button.

I'm only renaming. The constructor arguments, the await order and the final cast stay as they are. The comment about a null result for the "no deposit" entry still applies, and the `as` cast could still fail at runtime exactly as before. All four uses of the variable have to be renamed together or the method won't compile. No new test is needed. Existing callers should still get back the selected loading zone, or null when the "no deposit" entry was picked.